When a form locks its controls during a long operation, the two tabbed channel grids stay enabled while the main channel grid is disabled. Users can edit or click the tab grids mid-operation. These grids should lock and unlock together with the rest of the controls on every form that uses them.

This form has a pair of methods, one disabling controls and one re-enabling them. They toggle SoundMenu, dgvChannel and the sentence and template buttons, but never touch dgvChannelTab1 or dgvChannelTab2. Those grids probably arrived later, when the channel view gained tabs, and nobody extended the lock methods. During an operation they remain interactive, so users can change channel data the running work depends on. The simplest fix is to set both tab grids' Enabled right next to dgvChannel in each method. That keeps the existing explicit per-control pattern. I could disable the tab container instead, but that might also block tab switching or hide other controls, so I'll stay explicit.

The same gap exists in the other forms that have these grids. One has the same disable/enable pair. The other has several disable blocks and one enable block around tbrTime. I'll patch every one of them. A test should confirm that after the disable call both tab grids report Enabled false, and after the enable call they report true.